An ArrayDictionary keyed by an enum that has only some of its slots filled should survive a BinaryFormatter round trip. The copy must return the stored values and report the unfilled keys as absent, so partly filled dictionaries can be persisted without losing or inventing entries.

ArrayDictionary is built from an enum type, here Side. It rejects a duplicate Add and a non-enum type such as int with ArgumentException, and existing tests cover that. What no test checks yet is a dictionary where only some enum members have values once it goes through binary serialization. I suspect the way empty slots are marked does not come back correctly on deserialization. They might be read back as present, or the round trip might fail. I still need to look at how the class stores and serializes empty slots before I settle on a fix, and that fix belongs in the class itself, not in its callers.

The test should use the smallest case that shows the problem. I add only Side.Left, serialize with BinaryFormatter into a MemoryStream, rewind it and deserialize. Then I check three things: copy[Side.Left] is "L", and Contains is false for both Side.Binaural and Side.Right. Checking two missing keys, not one, makes sure every empty slot stays empty after the round trip, not just one of them.